The action that opens the exclude window still checks sync-service results by names that no longer match the service's current status values. It should again block external-drive paths, refuse every path the service will not exclude, and open the exclude window only otherwise.

Right now the method asks the sync service two things. It calls CanAdd for a mapping status and CanExclude with ExclusionType.FileName. If the mapping status is ExternalDrive or OnExternalDrive, it shows the can-not-add alert. If CanExclude returns CanExcludePath.ProtectedPath, it calls DisplayCanNotExcludeInFoldersToMapLocation. Those member names probably no longer match the service's enums. The same mismatch appears elsewhere in the UI: pause reasons, lock-trigger actions, install types and lock origins are being brought in line too. So I use ExclusionType.FilesWithSameName and the single status CanMapAtPathStatus.CanNotMapFromExternalDrive. That single status now covers what the two old external-drive checks did.

For the exclude result, I considered naming one specific refusal value in place of ProtectedPath. I test canExclude != CanExcludePath.True instead, so that any refusal shows the can't-exclude message rather than falling through to the exclude window. The comment above still names only a protected path, so its wording is narrower than the new condition and probably deserves a look.

The order stays the same: the external-drive check comes first, then the exclude refusal. A test should pin down three cases. An external-drive status shows the external-drive alert even when exclusion would be refused. Any non-True exclude result shows the can't-exclude message. Only a True result with an allowed mapping status opens the exclude window.